The course purchase tests each repeat the same four steps: open a course by keyword and title, tap 选课, wait for the purchase window, and check the displayed account balance. Two tests carry this copy today, and more payment scenarios are likely. Each test should reach the purchase page in one readable step, and the setup should stay in one place, so that a change to the flow is made once.

BuyingIsRefusedWhileTheBalanceIsZero and the wrong-password test both call OpenCourse with a keyword and title, then Tap("选课"). They assert that App.WaitFor sees GDI.s_TopWindow become a ClassPraise, then See the "帐户余额：" text with the expected balance, 0 in one test and 100 in the other. Only the keyword, the title and the balance differ between them. I want a static helper next to Pay that takes those three values and runs the whole sequence, with a short summary comment.

I am folding the balance check into the helper rather than leaving it in each test. Every caller needs it, and it confirms that the page has finished loading before the test reads Screen(). The helper builds the expected text by concatenating the prefix with the int, so 0 and 100 produce exactly the strings the tests check today. The wrong-password test still calls SetBalance before the try block, so the order of setup stays the same. This is a pure refactor. Both tests should pass unchanged, and their later assertions, such as "余额不足，请先充值" and "可买", should stay in the test bodies.